Three things in the field-measurement flow misbehave. When the phone's WLAN is off, the app tells the user to turn on WLAN and connect to the GNSS antenna, but then opens the GPS settings screen, which is the wrong place. When the IMU is in use, a measurement is refused for every IMU status except an error, which is backwards, and the refusal leaves an empty measuring page on screen. The update check also uses a fixed server address. The WLAN hint should only inform, only a faulty IMU should stop a measurement and close the page, and the update server should be configurable.

In the WLAN branch the code switches WIFI on, shows the WLAN/GNSS hint and stores its result in Einschalten. If that is true it calls GpsEinstellungsFensterZeigen. The alert has a single "OK" button, so acknowledging it probably always opens the GPS location settings. That screen has nothing to do with WLAN or the antenna connection. I will just await the alert and drop the follow-up call. I should check whether Einschalten is still used elsewhere in that method before I leave it declared.

The IMU check runs after frmGPSMessung has been pushed modally. Today it shows the IMU message and returns null whenever messdaten.Imu.Status differs from the Error value. So a healthy IMU blocks the measurement, and the pushed page stays open with nothing behind it. I want the opposite: only the error status, ImuStatusEnum.Fehler, shows the message. In that case I also pop the modal page before returning null, and every other status falls through to the normal measurement. I pop right after the alert and do not avoid pushing the page in the first place. That keeps the push and the IMU read in their current order, and I don't know whether AktuellerEpochenAbschluss depends on the page being open. The pop has to come after the alert is dismissed, because the alert is shown on `page`. The comment above the block needs rewriting so it describes the new behaviour. Tests should pin down that an IMU in Fehler produces null and leaves no modal page open, and that any other status, or a missing Imu, proceeds to measure.

For the update check, I give ApkUpdater its ServerBasePath from the "UpdateServer" preference and fall back to a local default when nothing is stored. The order-hub address elsewhere moves to a preference in the same way. Because the value is read on each check, a changed setting takes effect the next time the check runs.